The installer log collector spells the zip entry names for the download-speed and identity logs as bare strings in more than one place. One of those strings is also used to detect when no session-specific speed log name can be built, and the comment there only guesses at why. If the naming rules ever change, these copies can drift apart, and a log from another session could end up in an upload. I want one source for these names, a clear comment on that guard, and a slot variable named for what it holds. Behaviour and archive contents must not change.

Today the current-session path adds the speed and identity logs as whole entries under the hard-coded names "installer_download_speed.jsonl" and "installer_identity.json". SpeedLogOf asks SpeedLogName.ForMainLog for the expected file name. It returns null when that name equals the same bare literal, because a main log name without a usable stamp falls back to it. Matching that fallback would pick up whatever unstamped speed log is lying around, which belongs to another session. The comment says this only "appears to be" the case, which leaves the next reader unsure whether the guard is needed.

The risk is duplication. The fallback lives with SpeedLogName, but the guard and the entry name repeat it as text here. If someone renames the entry, the guard stops matching without any error and the wrong session's log gets attached. So I compare against SpeedLogName.ZipEntry and add entries under SpeedLogName.ZipEntry and IdentityLogName.ZipEntry. I still need to check that those members exist and hold exactly these strings, and add them if they don't. I could also change ForMainLog to return null on the fallback. That would change its contract for any other callers, so I keep the comparison and state plainly in the comment what ForMainLog does.

In the history path, the insertion index is called confirmationSlot, but it marks where the sidecar logs go: the index just after the main log, ahead of the package logs. I rename it sidecarSlot. The order does not change. The speed log is inserted first and the index moves forward, then the identity log goes in behind it. If the speed log is skipped for budget, the identity log takes the slot right after the main log. Neither one triggers budget exhaustion.

Tests should check four things. ForMainLog on an unstamped name returns the ZipEntry value. SpeedLogOf returns null in that case, even when a file with that bare name exists. The current-session archive still uses the same two entry names. History ordering stays main, speed, identity, then package logs, with the speed-skipped case covered.